The test base's round-trip helper only exercises the SpcfXmlBinder path where the reader works out the root type by itself. The binder also has a Deserialize overload that takes the expected root class, and nothing tests it. Tests should be able to run each shape case, whether objects, arrays, lists, maps or polymorphic properties, both with and without the root class, so that both read paths are covered.

Right now RoundTrip<T> creates one SpcfXmlBinder to serialize obj to Writer(). It then creates a fresh one and calls Deserialize(Reader(), (ISpcfResolver)null), so the overload that receives a root SpcfClass is never hit. I want a boolean parameter that defaults to false, so every existing caller keeps today's behaviour. When it is true, the helper passes SpcfClass.CreateInstance(obj.GetType()) as the root class. That is the reason for the new Portability.Reflect using. I take the runtime type and not typeof(T) because callers may pass abstract or base-typed roots, and the runtime type is what a real caller would give. The long fully-qualified CreateInstance call would now appear three times, so I pull it into a small static Binder() helper.

Most of the new shape tests are xUnit theories with InlineData(false) and InlineData(true). Each theory case then asserts the same values on both paths: primitives, runtime types for abstract and interface properties, arrays, lists, maps, and list or map roots. If a test passes null with withClass, obj.GetType() would throw, but no test does that.